The calls to I2.Loc.LocalizationManager.GetTranslation in the case detail dialog spell out every optional argument (true, 0, true, false, null, null). This clutters the code and hides the key being looked up. Each lookup should pass only its key, and the translated text should stay the same.

In CaseDetailDialog, the sell branch computes singlePrice as half of caseTemp.price, using index 1 for souvenirs and index 0 otherwise. It then formats textSell and textSellAll from the "Button.SellOne.Format" and "Button.SellAll.Format" translations. Both GetTranslation calls pass the key followed by a long run of positional arguments. Those values probably match the method's defaults, so passing only the key should return the same string. I still need to confirm that the defaults really are true, 0, true, false, null, null. If even one differs, the shorter call changes behaviour instead of just tidying it.

I am only trimming the arguments, not adding a wrapper helper. Plain single-key calls already appear elsewhere, for example LocalizationManager.GetTranslation("Button.ToChips.Format"). The same cleanup belongs in CaseOpenDialog, CaseOpenResultDialog and RankController. A test should check that, with a fixed language, the sell buttons show the same formatted prices for the single case and for singlePrice * count.